Every analytics event gets a fresh random player_id, and the native analytics id set at startup is random too. So nothing links one player's events, in one run or across runs. Every event, and the native id, should carry one stable per-player id that persists across launches.

Right now logGameAction in DataLogger builds a new uppercased Guid on each call and adds it as "player_id". The same pattern is copied into CharacterDefData, ScreenAbout, two places in WorldGameplay, and NativeBridge's SetDIIDA on Android init. The comments even admit it: ids never repeat. The cause is simply that no id is stored anywhere. I'll add a static playerId property on DataLogger that creates the Guid once, stores it in PlayerPrefs under "string_player_id", and returns the stored value afterwards. I'm choosing PlayerPrefs over a static field because a static field would still change on every launch. Keeping it on DataLogger gives the other call sites one place to read from.

Every copied Guid line has to switch to DataLogger.playerId, including NativeBridge's SetDIIDA. Otherwise the native id and the event ids drift apart. The first-launch case is handled by the HasKey check. A test should drive a returning player through a couple of logged actions, then do a second run. It should collect every SetDIIDA value and player_id and assert that they all match.